The version comparison report fails when one of the compared assessment snapshots has no damage estimate, or has a damage estimate without a rate. Building the block code comparison then throws instead of treating the missing side as having no block codes. Separately, currency symbols in the generated comparison reports are only replaced when the report gets wrapped with its style header, so other report paths can leave raw placeholders. The report should compare cleanly when estimate data is missing, and currency symbols should always be resolved.

In the block code comparison, the code currently reaches through (Snapshot1.Root as Assessment).DamageEstimate.Rate.IDBlockCode directly for both snapshots. If DamageEstimate is null, or its Rate is null, this dereference throws. The enclosing try's catch block then takes over, and the idBlockCode section is never built. Either case can happen for an early-stage assessment that has no estimate yet. The right outcome is for a missing estimate or rate to compare as an empty list. That way CompareList can still report additions or removals against the other snapshot. So I pull each DamageEstimate into a local and fall back to an empty EntityList<IDBlockCodeTemp> with capacity 0 when the estimate or its Rate is null. Otherwise I call TransformIdBlockCodeToIdBlockCodeTemp as before. I'm not guarding Snapshot.Root itself; that probably deserves a separate look. I also need to check whether a null IDBlockCode on a present Rate is handled inside the transform.

In the two report builders, ReplaceCurrencySymbols(Snapshot1, ...) runs only inside the branch that appends the style block and sReport. When that branch is skipped, sReport goes back without symbol replacement. I'll set sReport to oReport.ToString() inside the branch and move the replacement after it, so it runs once on whichever sReport results. The styled path behaves the same as before, and the unstyled path now gets its symbols replaced too.

Tests should cover a comparison where one or both snapshots lack a DamageEstimate, and one where a DamageEstimate has a null Rate. In those cases the block code section should still render and list the other side's codes as differences. I also want a test that checks both report variants return currency-substituted output whether or not the styled branch is taken.